In the variant picker dialog, variants without a color never appear as choices, so products that are sized-only or have no attributes cannot be selected. Also, when the picker decides on a single variant while it is still being built, it should simply return that variant.

The color step builds a button for each distinct color and sends it to ShowSizes. Variants whose Color is null or whitespace are never listed, so they cannot be picked. I will add a button for each such variant after the color buttons. Each one selects that variant directly, sets DialogResult to OK and closes. The label is the trimmed Size, or "Seç" when the size is also blank. Routing these through ShowSizes with an empty color would not work, because that path filters by color, so direct selection is cleaner.

The second issue is in ShowSizes. When its filter leaves exactly one variant, it sets DialogResult and calls Close right away. That path is probably also reached from the constructor, before the form has a handle. Closing there misbehaves, so when IsHandleCreated is false I will defer the OK-and-close to the Shown event. Tests should cover a color-less variant returning itself, blank size showing "Seç", and single-variant auto-selection from construction.